The online mail and SMS helper has several faults. The forgot-password OTP and contact-us emails still get a beneficiary name substituted into them. Payment receipts show the time the email was sent, not the actual payment date. Failures in the background email and SMS sends disappear without any trace. Database connections opened to fetch email content are never closed. SMS messages break when a name or message contains characters such as spaces or ampersands. I want each template to receive the right values, receipts to carry the real payment date, failures to be logged, and sends to release their resources.

The body-building method reads a template by `fromMethod`, fills `{0}` and `{1}`, and then is meant to fill `{2}` with `beneName` for every template except `ForgetPwdOTP` and `ContactUs`. The guard is written as `!fromMethod.Equals("ForgetPwdOTP") || !fromMethod.Equals("ContactUs")`. No string equals both values, so that expression is always true and the replacement always runs. The intent is "neither of these two", which needs `&&`. After that fix, the OTP and contact-us templates keep whatever `{2}` means to them, and every other template still gets the beneficiary name.

The two receipt builders work out a `payDate` from the result data and fall back to `string.Empty` in the else branch. The line right after that ignores `payDate` and writes `DateTime.Now` into `{22}` in one builder and `{13}` in the other. So the receipt shows when the mail was generated, not when the payment happened. The variable is already computed for this purpose, so I pass it straight into those placeholders. When the date is missing, the placeholder becomes empty instead of showing a misleading timestamp.

The async completion callbacks for SendMail, SendMailReceipt and SendSMS each catch `Exception ex` and do nothing with it. A failed `EndInvoke` therefore leaves no record at all. I log each one through `IXBENEX.AppClasses.AppLog.TraceError` and use the method name as the first argument, so the entries can be told apart. The mobile helper and the mail factory get the same kind of logging, so the style stays consistent across them. I only log here; I do not rethrow, because these callbacks run on the async path where no caller is waiting for the result.

Both mail-sending methods open `conn` to read the message row, hand the message to `factory.SendEmail`, and then return with the connection still open. Under load that slowly drains the pool. I close `conn` once the send returns, and I do the same in the sibling helpers that follow the same pattern. I keep the existing structure of these methods rather than rewriting their data access.

The SMS sender builds a gateway URL by plain string concatenation. The message contains the customer's name and free text such as "Dear ..., You have initiated ...", so spaces, commas, ampersands or plus signs either corrupt the query string or cut the message short. Running `mobileNumber` and `msg` through `Uri.EscapeDataString` keeps each value inside its own parameter. The credentials part of the URL stays as it is. I also wrap the `WebClient`, the response `Stream` and the `StreamReader` in `using` blocks so they are disposed even if reading fails. The explicit `Close` calls inside become redundant but do no harm.

A test should check several things. A `ForgetPwdOTP` or `ContactUs` body keeps its `{2}` untouched, while another template gets `beneName` in that slot. The receipt placeholders carry the dataset's payment date, and are empty when no date is present. A name containing an ampersand arrives at the gateway intact as part of the `message` parameter. A forced exception in the async send produces a TraceError entry instead of nothing.